The members of the save context that the PDF object writers use have misleading names. The target stream is called RegisterXmlFile, the security handler InsertActivity, the save id OrderProcess, and there are others. Anyone reading a writer such as the hex string's hits these names and cannot tell what is being written where. The members should carry names that say what they hold.

The hex string writer asks the context's handler, currently called InsertActivity, to transform its bytes through ChangeDatabase, passing the object number narrowed to int. It then writes '<', two hex digits per byte, and '>' to RegisterXmlFile. Those names say nothing about their purpose. SaveContext itself stores a Stream and a PdfSecurityHandler behind them. Its second field is called bufferSize, but the stream dictionary writer compares it against its saveContextID, so it is really a save id. I am renaming the members to match what they hold: OutputStream, SecurityHandler, SaveId, NewlineAfterContent, ObjectOffsets and StandardFormatter. I am fixing the constructor parameters and doc comments along with them. I am not adding aliases, because the class is internal.

Every caller has to change together, since nothing keeps the old names alive. That covers the string, name, number, boolean, dictionary and stream writers, plus the PCL stream copy. The output must stay byte-for-byte identical. Any existing serialization tests, for example hex strings written with and without encryption, should still pass unchanged. I am leaving behaviour alone, including the int narrowing of object numbers.